Weaving along an arc needs a real circle through the previous, target and next points. When those three points lie in a line, or two of them coincide, no such circle exists. Callers have no reliable way to detect this beforehand. They need one check that tolerates floating-point rounding, such as decimal coordinates that are in a line on paper but not exactly as doubles.

The arc zigzag runs along the circle through prev, target and next. That circle is undefined when the three positions are collinear or two of them coincide, so callers need a test first. I will build u = target − prev and v = next − prev from only the first three components, ignoring the orientation angles. I then compare |u×v|² with |u|²|v|² using the existing Cross and Dot helpers. Since |u×v| = |u||v| sin θ, the condition |u×v|² ≤ 1e-12·|u|²|v|² means sin θ ≤ 1e-6. That puts the angle at prev within about 1e-6 rad of 0 or 180 degrees, whatever the scale of the seam.

An exact zero test on the cross product would reject points like 0.1, 0.2, 0.3 scaled up, whose doubles are not exactly in a line. A fixed absolute tolerance would depend on units and segment length. With the relative form, coincident points make both sides zero, so they count as in line, as they should. The check is also symmetric in u and v, so it does not matter which of target or next coincides with prev. Which callers should run this check before building the arc still needs a look. Tests should pin down three cases: three points of the straight seam return true, the decimal example returns true, and the Prev/Target/Next arc points return false.